Some local variables in the title page code have meaningless names. The likes object is bound to `lk2`, and each review's body text block is `body2`, which sits right next to the page's real `body` container. The names make the code harder to read and invite mistakes, since `body2` can easily be confused with `body`. The goal is to give these locals names that say what they hold, with no change to what the page displays.

In the stats section, the title page pattern-matches the "likes" object into `lk2`. It adds "N% liked it" only when the "up" plus "down" counts are greater than zero, reading "percent" from that same object. In the reviews loop, each card puts a name row and a text block holding the review's "body" into a stack panel, then adds the card to `body`. That text block is called `body2`, so within the same few lines `body` is the page container and `body2` is a review's text. That is the part I want to fix. The numeric suffixes suggest name clashes were avoided by appending digits rather than by choosing real names.

I am renaming `lk2` to `likes` and `body2` to `reviewText`. Only `reviewText` is block-scoped, to the loop body; `likes`, as a pattern variable in an `if` condition, stays in scope for the rest of the block enclosing the `if`. I still need to check that neither new name shadows or collides with another local in the enclosing method, such as an earlier `likes` declaration. The compiler would flag a clash anyway. Every use moves with its declaration, including the `Margin` assignment and the `sp.Children.Add` call.

Nothing in the behaviour changes. The conditions, the margin, the text sizes and the strings stay the same. A rendering test for this page should still pass unchanged. If one exists, it should confirm that a title with zero up and down votes shows no percent line, and that each review card shows its body text beneath the name and rating row.